With more than one smudge stick in a level, the "E to pick up" prompt often fails to show when I face a stick in range, because another stick elsewhere hides it. The prompt should reliably appear for the stick being looked at and disappear when I look away.

Right now every SmudgeStick runs this check each frame. When isRayLooking, isTrigger and activeSelf are all true, it calls smudgeManager.EToPick(true). Otherwise it falls through to EToPick(false). With two sticks, the one I'm facing turns the prompt on and the far one turns it off in the same frame. Which call wins depends on update order, so the prompt flickers or never shows. The shared UI state is being written by sticks that have nothing to do with it.

I'll give each stick an isShowingPrompt flag. It gets set when the stick shows the prompt, and only a stick with the flag set calls EToPick(false) and clears it. A disabled stick falls through the activeSelf check, so it also hides its own prompt. I'm not moving ownership into SmudgeStickManager, because a per-stick flag is the smallest fix. A test should place two sticks far apart, stand facing one and assert SmudgePickUp is active, then turn away and assert it is inactive.